Creating a catchment with a missing, empty or whitespace-only name is not rejected up front. The name check never fires, so bad input reaches Civil 3D object creation and fails later with a less useful error. Invalid names should fail immediately with an argument exception naming the parameter.

In the Catchment creation method, the guard for the name calls ArgumentException.ThrowIfNullOrWhiteSpace(nameof(name)). That checks the string literal "name", which is never null or whitespace, so the guard can never throw. A null or blank name gets past it and into the code that looks up the civil document, default layer and catchment style, and then into object creation. The two ThrowIfNull checks above it, for boundaryPoints and catchmentGroup, already pass the values themselves. The fix is to pass name directly. The helper records the caller's argument expression, so the exception's ParamName comes out as "name" without nameof. A hand-written if with a thrown exception would also work, but this keeps the style of its neighbours.

A test should call the method with null, an empty string and a whitespace-only string. It should assert that null gives ArgumentNullException, that the other two give ArgumentException with ParamName "name", and that this happens before any document access. Other call sites may use the same nameof mistake, so they probably deserve a quick search.